Comments must never be damaged by formatting. A line break before a comment that sits on its own line, or after an end-of-line comment, has to outrank any other space a formatter asks for at the same place, such as the new list-brace spacing. Otherwise code can land inside a `--` comment.

Today the comment pass marks `AtLeastLineBreak` at `SpacePriority.System` in two cases. The first is a line-break space whose next token is a comment, so the comment keeps its own line. The second is an end-line comment followed by another token, so that token does not fall into the comment. Other formatters, such as the list-spacing pass in `ScriptFormatter` and `StatementFormatter`, mark spaces at `SpacePriority.Normal`. The list pass can ask for `NoSpace` right before a closing paren that follows an end-line comment. These comment breaks must beat all such markers.

I am moving both marks to `SpacePriority.Highest`. The name says plainly that nothing may override them. That is clearer than a special "system" level whose rank against other levels is unclear. Probably the `SpacePriority` enum and the marker resolution also need a look, to make sure `Highest` really wins and that nothing else still uses `System`. An end-line comment at the very end of the script gets no marker, because `nextToken` is null there.

Tests should cover two cases. One is a list with `Lists.Spaces` set to `NoSpace` and an end-line comment just before `)`. The break must stay, and the paren must end up outside the comment. The other is a comment on its own line after a statement, which must keep its own line.